The materials report built from the chosen start and end batches shows wrong numbers. Received and issued quantities come out several times too large whenever a request has more than one receipt, daily entry, transport or issue. Materials that have no request at all get merged into a single row instead of each showing on its own. Each material should show its real cumulative received quantity for earlier batches, and its real received and issued quantities for the current batches. The other materials should still be listed. Row positions used in the sheet should also line up.

Today the query starts from Tbl_TDKH_KHVT_VatTu and LEFT JOINs a long chain of tables. It joins the current batches (codesDotBatDau) and, through the "KT" aliases, the earlier batches (codesDotKetThuc). Each batch is reached twice: once through YeuCauVatTu.CodeVatTuTheoDot and once through KeHoachVatTu and CodeTDKH. From each request it fans out to Nhapvattu, XuatVatTu, the daily-quantity tables and QLVanChuyen. All of these chains hang off the same VT row, so every joined row multiplies every other. One receipt with three daily entries and two transports already repeats each value several times. The SUMs then add up the whole cross product, so LKNhapKyTruoc, LKNhapKyNay and LKXuatKyNay are inflated.

The grouping is also broken. GROUP BY COALESCE(YCVT.Code, YCVTKT1.Code, YCVTKT.Code, YCVTKT1.Code) names YCVTKT1 twice and never names YCVT1. Every material with no request ends up with a NULL key, and all of those materials collapse into one group. The VT.* columns of that group come from whichever row SQLite happens to pick.

I want each quantity counted exactly once. I will replace the fan-out with three derived tables. YC gives one row per request, linked to a material's batch row either directly or through the plan table. I will use an OR inside a single join rather than two parallel chains, so a request matched both ways still produces only one row. YC limits the batch to the union of both batch lists. It sets CodeDotVT to the batch code only for a current batch and to NULL for an earlier one. NHAP pre-aggregates receipts per CodeDeXuat, using correlated TOTAL subqueries for daily quantities and transports so that those two don't multiply each other. XUAT pre-aggregates issues per CodeDeXuat, joining the daily issue rows directly and summing them with TOTAL. CASE on whether YC.CodeDotVT is NULL then splits the received quantity between the earlier and current columns. I keep the rule that issues count only for current batches.

Grouping becomes VT.Code plus YC.CodeYeuCau. A material with no request then still gets its own single row, with zero sums and a NULL CodeDotVT. I considered keeping the big join and adding DISTINCT inside the sums. I rejected it because two genuinely equal quantities would then be dropped. One edge case: a batch present in both lists counts as current, since the CASE checks codesDotBatDau first. Another: issues without any daily rows simply fall out of XUAT and COALESCE to 0. The ORDER BY and the Combine key stay as they are, so the later GroupBy logic keeps working.

Beyond the query, indexRow is set to TopRowIndex + 1 + dt.Rows.Count in two places. It probably feeds zero-based sheet indexes, so it is one too high; I'll drop the +1. I still need to check where the rows are actually added relative to those assignments.

FormatRowsInRange is changing its signature elsewhere. The named argument becomes maHieuCongTac and isRmvEmty goes away, so I must adjust the call. The form's fields (uc_BaoCao1, slke_ThongTinDuAn, de_begin, rg_XuatTheo, the batch combos, ctrl_DonViThucHienDuAn) are now declared by the designer partial. The duplicates here must go, along with the usings that are no longer needed.

A test should build one material with a current-batch request that has two receipts, each with several daily entries plus a transport, and one issue with daily entries. The sums must equal the plain totals. Earlier-batch receipts must land only in LKNhapKyTruoc. Two materials with no requests must come out as two separate rows, and a request linked both directly and through the plan must be counted once.